Across the codebase there are many casts that do nothing. Values get cast to the type they already have, or to a type they convert to implicitly. One example is the cast of GameInstance to GameObjects.GameInstance each time a spike sound wrapper is built in the bug ball state. These casts clutter the code, make readers wonder whether a conversion is really happening, and draw analyzer warnings. The wanted outcome is the same behaviour with those redundant casts gone, so that the code reads plainly and only the conversions that matter stay visible.

In the bug ball state setup, after the idle animation is loaded into memory, SpikeSounds is filled with ten GameObjects.SoundWrapper instances, bug_spike_1 through bug_spike_10, all in the "Bugs" group. Each constructor call casts GameInstance to GameObjects.GameInstance. This is part of a wider cleanup. Other spots drop casts in the same way: the (int) on controllerIndex, the (float) on SecondsElapsed where it is already a float parameter, and the (double) around a division by 1000.0. The common thread is casts that the compiler treats as identity or implicit conversions.

My assumption is that the GameInstance member this state can see is already typed as GameObjects.GameInstance, or as something that converts implicitly to the SoundWrapper constructor's parameter type. That would make the explicit cast pure noise. I still need to check the declared type of that member, and whether SoundWrapper has more than one constructor. If GameInstance were declared as a base type, dropping the cast would either fail to compile or pick a different overload. In that case the cast would not be redundant, and I'd leave it in. A successful build is the real test here. If the build is clean and each call resolves to the same constructor, behaviour cannot change.

I'm removing the casts rather than adding a local typed variable or a helper that builds the array. The goal is only less noise, and a loop over the names would change more than this cleanup needs. The ten entries stay as literal calls with the same names and group, in the same order, so any index-based random choice over SpikeSounds behaves exactly as before.

There's no runtime edge case as long as the conversion really is an identity one. An invalid downcast could have thrown at runtime before, and that would turn into a compile-time question instead, which the build settles. For testing, a check that the state still builds ten spike sounds with the expected entity names is enough. Beyond that, I'm relying on the compiler to confirm that the overload resolution is unchanged.